The admin tool has no screen for the TV background. Administrators cannot set, see or remove the background image for the tenant, the ready state or a single group, and cannot choose what the TV shows after a call. Choosing an after-call option twice also seems to store the setting twice instead of updating it. We want an editor reachable from the start page that loads and clears a group's image and keeps exactly one saved after-call choice holding the latest value. Operators without the feature must not see its start-page button.

The application logic for this already exists: there is an ITvBackgroundEditorPresenter and an UpdateAfterCallImage method that writes the "TVBackgroundAfterCall" tenant parameter. Nothing shows it, though. No class implements ITvBackgroundEditorView and the module binds no view to that interface, so the start-page entry "View.TvBackgroundEditor" has nothing to open. I will add a dock-content view with a group list, a picture box, set and remove buttons and an after-call combo box, and bind it in the module beside the theme switcher and security views.

While reading UpdateAfterCallImage I saw a real bug. It looks for the parameter in the cached tenantParameters list and, when none is there, builds a new one with the selected tenant id and the enum value as text. That new object is saved but never added to the cache, and the comment says so. So the next call finds nothing again and creates a second parameter. A user who changes the combo box twice in one session while the tenant has no such parameter yet would get duplicates. I will add the new item to tenantParameters so later calls update it in place, and reword the comment. Keeping the item in the cache costs less than reloading parameters from the service on every change, and it matches how the existing branch already edits cached items.

The view has a few edge cases. Filling the combo box while loading groups must not push a save back through the presenter, so I guard the change handler with an updating flag. The group list also holds tenant and ready entries plus a separator line. An entry with Id 0 should count as no selection, so set and remove do nothing and the picture box clears. The view should also dispose the previous image before it shows the next, and ignore a cancelled file dialog. Tenant changes arrive on another thread, so the view has to marshal back to the UI thread before it reloads the groups.

The first test should open the editor as a super user, wait for groups, select "Sales" and set a png through the file dialog hook. It then checks that the picture box holds an image 20 pixels wide and that a media item "Group1" exists in the "!tvbackground!" category. After remove, the picture box and the media item should both be empty. Then it selects ReadyImage and then KeepImage, and uses Single on the tenant parameters to show there is one "TVBackgroundAfterCall" entry holding "KeepImage". That guards the cache fix directly.

The second test covers visibility. It creates an "Operators" role with Administrator and Operative targets and an agent user in it. It starts as that user, broadcasts "Connection.Established" from a pool thread and waits for the dock panel to fill. Then the start-page button tagged "View.TvBackgroundEditor" should not be visible. The test needs the SecurityClient namespace for Role and User. The configuration ObjectState also needs an alias, because the new import probably makes that name ambiguous.